Hosting the PDF viewer COM control from .NET currently gives no managed way to subscribe to its events. Consumers can set properties and call methods on the viewer class. They cannot attach a handler to anything the control raises, such as PDFopened, Click, the Download* notifications, or the TextBox* and CheckBox* events, so applications cannot react when a document opens or a form field changes. The control's full event set should be usable with ordinary C# event syntax, the same way the timer wrapper already exposes its ThatTime event. Connection-point wiring should stay invisible to callers.

This file already declares the dispatch source interface __PDFViewer and one delegate type per event, for example __PDFViewer_ChangeEventHandler. An event provider class, __PDFViewer_EventProvider, is being added in another file. Its explicit implementations forward each add and remove accessor to add_X and remove_X methods. What is missing is the managed event interface that ties them together. Without it, nothing tells the runtime which provider to create when someone subscribes, and the provider's explicit member names such as __PDFViewer_Event.PDFopened have nothing to implement. That is the cause: the type that the interop event machinery looks for does not exist.

I plan to follow the pattern that the __CTimer pair already uses. I'll declare __PDFViewer_Event, mark it ComEventInterface(typeof(__PDFViewer), typeof(__PDFViewer_EventProvider)), and keep it ComVisible(false) because it is a managed-only view and not something to export back to COM. It will hold one event per delegate. Another option the code suggests is to have callers build their own sink and call Advise on the connection point by hand. That approach repeats fragile cookie bookkeeping in every consumer, and it breaks the symmetry with the timer wrapper. A single attributed interface lets the runtime create the provider lazily.

The interface needs 33 events in total: PDFopened, Change, Click, DoubleClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, Paint, Resize, the four Download* events, eleven TextBox* events, and six CheckBox* events. The names must match the provider's explicit implementations exactly, or the sealed partial provider will not compile. Each event type must be the delegate already declared in this file. The provider's add_/remove_ methods and the sink helper probably live in the other partial half and still need a look. The class that implements or extends __PDFViewer_Event, probably PDFViewerClass, also needs checking so that the events surface on it. The provider presumably needs a cleanup path like the one the timer provider has, unadvising every helper cookie and releasing the connection point. Otherwise an unsubscribe or Dispose could leave the COM object holding references.

A test should pin down several things. First, a handler attached to PDFopened or Click on a hosted viewer fires when the control raises that event. Second, removing the last handler stops delivery. Third, disposing the provider after subscriptions does not throw. A reflection check that every event on __PDFViewer_Event has a matching delegate type and provider implementation would catch name drift.